The board table in the global view shows the wrong rows. Its row count comes from a different collection than the one the rows are built from, and the loop also skips every other row. Separately, a screen node with no screen type yet never keeps the default it is given. The table should list every entry once, and the node should retain its screen type.

When the table is built, `allRows` and the guard inside the loop both use `bcs.Count`, but the rows are meant to follow `ris`. When the two collections differ in size, the table gets too many or too few rows, and some cells probably index past the end of `ris`. The `for` loop already increments `i`, and an extra `++i` at the end of the body advances it again, so only every second row is filled and the rest stay null. That null row is likely what `new TableModel(tableRow)` chokes on. I'll size the array and guard on `ris.Count` and drop the stray increment. A test should pin down a board whose `bcs` and `ris` counts differ: it should produce exactly `ris.Count` rows, all non-null.

In the relation code, `prestr` falls back to a new `ScreenType` when `sn.Obj` is null, but that fallback is never stored back on `sn`. Whatever is set on `prestr` afterwards is therefore lost. Assigning `sn.Obj = prestr` right away fixes this, and it is a no-op when `sn.Obj` was already set. It does not change the `device_type` mismatch prompt. A fresh `ScreenType` still goes through that comparison as it does now.